When VB code uses the compound operators \= or ^= with a right side that is more than a single operand, the converted C# comes out wrong. For example, "x \= b + 1" becomes "x = x \ b + 1", which divides by b and then adds one. It should mean x divided by (b + 1). Likewise, "y ^= b + 1" should become Math.Pow(y, b + 1), not a power of b with one added afterwards. The whole right side of a compound assignment has to stay together as the single operand, or the converted program silently computes a different value.

In the quick-line rewrite, the \= case finds the operator with IndexOfInCode. It takes the target with GetLastExpression and then replaces only the two operator characters with " = target \ ". Whatever text follows is left untouched, so "a \= b + 1" turns into "a = a \ b + 1". Because \ binds tighter than +, the addition now happens after the division. The ^= branch does the same textual splice before ConvertOperatorToCall turns ^ into System.Math.Pow. It therefore has the same precedence flaw: "y ^= b + 1" is read as y ^ b, plus one.

The fix is to stop replacing only the operator. Instead I replace everything from opIndex to the end of the line with " = target \ (" plus the trimmed remainder plus ")", and do the same for ^ in the ^= branch. That keeps the right side one operand whatever operators it holds. Another approach would be to parse the right side and add parentheses only when its precedence is lower. The parentheses are harmless when they are not needed, though, and later passes probably drop redundant ones. The test's expected Math.Pow(y, b + 1) suggests the call conversion does not keep them. The existing guards stay as they are: lines with "Operator \" or "Operator ^" are still skipped, so operator overload declarations are untouched. CollapseSpaces still runs afterwards. I also update the comments so the examples show the parenthesised form.

One edge case needs a look. Taking the substring to the end of quickLine assumes nothing trails the expression. I should check whether a trailing comment or a later statement could still be in quickLine at this point. A test should convert a Sub holding both "x \= b + 1" and "y ^= b + 1". It should assert the output contains "x = x / (b + 1);" and "y = Math.Pow(y, b + 1);".